The editor has no way to turn a project's airport objects into the XML that the BGL scenery compiler reads. Aprons, apron edge lights, jetways, start positions, helipads, control towers, windsocks and blast or boundary fences exist only as editor data, so a finished layout can't be compiled into working scenery. Each of these kinds should produce its own correctly shaped elements, with positions in decimal degrees and lengths and heights in metres. Without this, none of the airport features a user lays out ever reach the simulator.

Right now the airport record types (Apron, ApronEdgeLightCollection, EdgeLights, Jetway, Start, Helipad, Tower, Windsock, Fence) are ordinary serializable classes. Each has a constructor that sets its SceneryObjectType and, apart from EdgeLights and Tower, some data properties, and nothing else. The doc comments say what the data means: an Apron's Items are its Vertex corners in drawing order, edge-light Separation is in metres, Windsock colours are empty for the defaults, and a Fence's Type says whether it is a blast or a boundary fence. Nothing in these classes knows how to describe itself as compiler XML.

I want each kind of object to write its own FSData elements, with the scenery file joining them together. One option is a single large switch on SceneryObjectType that reaches into every class's properties. That would bunch the output code for every kind in one place and repeat the type dispatch that the constructors already set up. I'd rather keep the generation code next to each type but outside this file, so the model file stays about data and the XML code lives in a file of its own. Making these classes partial lets the XML half add members to the same types. It changes nothing about their data, constructors or serialization, because [Serializable] on one part applies to the whole type. Every other declaration of these classes then has to be marked partial too, in the same namespace and with the same accessibility. Whatever hook the XML file uses, probably an override on SceneryObject, still needs a look so that the base class has something to override.

The edge cases come from the data itself. A Fence built with FenceBlast must come out as a blast fence, not a boundary fence. A Windsock with an empty colour should fall back to the default colour rather than write an empty attribute. A Jetway relates to its parking spot by ParkingNumber and GateName, so its output depends on that spot existing. Apron and EdgeLights vertices must keep their order. EdgeLights sits under an ApronEdgeLightCollection, so the nesting has to survive into the output. Tower carries no properties beyond its type and position.

A test should build a small project with one object of each kind: an apron with three vertices, an edge-light line with two points, a blast fence, a windsock with a pole colour, a jetway tied to parking number 3, and so on. It should compile that project and check that each kind appears once with the expected element name, attributes and vertex children. It should also confirm that the project still round-trips through serialization after the classes become partial.